Shrinking a TIFF that has no X/Y resolution tags fails today. The scaler assumes those tags are always present. Such files should be shrunk like any other, and the result should simply carry no resolution tags, not a made-up value.

The scaler reads XRESOLUTION and YRESOLUTION with GetField(...)[0].ToDouble(). When a tag is missing, GetField probably returns null, so the read throws before any pixels are touched. Supplying a default DPI would hide the problem, but it would write a resolution the source never had. So I read both values with a null-conditional, which makes them nullable doubles. Later, I write XRESOLUTION and YRESOLUTION on the destination only when the result value has a value. I still need to check that the computation of resultXResolution and resultYResolution passes the null through and does not coerce it. RESOLUTIONUNIT is still written unconditionally. That should be harmless, but it is worth keeping in mind.

For the test, the TestTiff.Write helper has to be able to produce a tagless image. A dpi of 0 will mean leaving out all three resolution tags. The new test shrinks a 1001×600 plain image to 401. It should assert that the output width is 401 and that XRESOLUTION comes back null.